The objects that only carry scripts (main loop, camera, music, HUD, main menu) still get drawn in the scene, which produces stray visuals. Nothing of theirs should render. The HUD's second to fourth scroll lists should also no longer be switched off during scene setup.

Scene setup creates plain GameObjects for main, the camera, music, the fc_ui HUD and the fc_ui_menu_main menu, and never touches their renderers. Those objects exist only to host components, so whatever they render is noise. The fix is to turn off `renderer.enabled` on each holder right after the menu is created and before the characters are built. A short loop over exactly those five objects keeps this in one place and limits it to them. Anything created later, such as the characters, keeps rendering. I need to confirm that each holder actually returns a renderer, because a null there would throw during setup.

Setup also calls `SetActiveRecursively(false)` on `scrollList02`, `scrollList03` and `scrollList04`, which deactivates those lists and all their children up front. I am dropping those calls. Those lists probably need to stay active, and the HUD probably decides for itself which list to show, but that still needs a look in fc_ui. A test should check that the five holders have disabled renderers after setup, that the characters still render, and that scroll lists 02 to 04 are not inactive once setup finishes.